The MwxCom controller no longer builds against the reworked MiroNix inout library. The COM-port selector setup in the main controller calls InOutFactory.newIInOutDict with no arguments and imports the addinit namespace. It should compile and create the dict in/out the same way as before, with the combo box view still attached.

Right now the controller builds the IComSelector through SerialFactory.newComselector. It passes an in/out dict from InOutFactory.newIInOutDict() with a ViewComboDict wrapping h_FormMain.cmbComport attached, plus the SerialConfig.xml path under Application.CommonAppDataPath. The MiroNix inout modules are being restructured, probably around the split-out view interfaces such as IViewDict and IViewGeneration. The factory method now probably takes two parameters, and the addinit namespace this file imports is probably gone or no longer needed. Both break compilation here.

I'll pass null for both new arguments. The selector restores its state from SerialConfig.xml, so it probably needs no initial value or extra hook at creation. Before settling on that I still need to check what the two parameters stand for and whether the factory accepts null for each. I'll also drop the addinit using, since nothing in this file seems to need it. A quick check should confirm the combo box still lists and selects COM ports and that the saved selection is reloaded.